The fields dialog still carries names copied from the class-list code. The toggle column that adds a field is built through variables called ClassCol and ClassToggle, and three handlers keep the selected field iter in a variable named MyClassRow. Those handlers are the row-activated one, the selection-changed one and the one that builds the context menu. Readers take these for class rows, which makes the handlers harder to follow. Please rename them so the names say what they hold: an "Add" column and toggle, and an iter pointing at a fields row. Behaviour must not change.

In this file the tree view's first column is the "Add" toggle column. It is built with a TreeViewColumn named ClassCol and a CellRendererToggle named ClassToggle. The toggle is activatable and wired to AddToggled. Its "active" attribute comes from model column 2 and its "visible" attribute from column 3. RowClicked, SelectionChanged and the context-menu builder each call GetFirstSelectedIter and store the result in MyClassRow. They compare it with default(TreeIter) to detect that nothing is selected. They then read a LessonData.FieldsRow out of the ListStore at myRowStore and check Custom. None of this involves classes. The names look like leftovers from similar class-list code and mislead anyone reading the fields dialog.

I'll rename ClassCol to AddCol and ClassToggle to AddToggle, which matches the column title "Add" and the AddToggled handler. For the iter I'm choosing MyFieldIter. It describes both what the value is, an iter rather than a row, and what it points at, a fields row. MyFieldRow would have been the obvious alternative. But each handler already has a local MyRow holding the FieldsRow itself, and two "row" names side by side are exactly the confusion I'm trying to remove. Keeping "Iter" in the name separates the tree position from the data row.

All of these are locals, so the rename is confined to each method body. Nothing else in the project can refer to them. There is no API change and no serialization or reflection concern, because none of them is a field or property. The one thing to watch is shadowing. MyFieldIter must not collide with another local in the same scope, and AddCol and AddToggle must not collide with anything else in the column-setup method. I'll check each method when editing. The comment below the column setup refers to tv.Columns[1] and CellRenderers[1] for the fields column. That indexing depends on append order, which I'm not touching, so the comment stays accurate.

Several other files are getting the same treatment in this pass. Examples are the delete dialog's Dele1 and xsender becoming DeleteDialog, the date chooser's event field b gaining a descriptive name, and the swapped day/classChild loop variables in the weekly view being corrected. The aim throughout is that names reflect meaning. In this file there are no cross-file dependencies to update.

The edge cases are only about preserving behaviour exactly. The default(TreeIter) comparison must still guard every GetValue call. The Custom checks that make BtnEdit and the delete menu item insensitive for standard fields must stay attached to the same iter. The toggle must keep the same attribute column numbers, 2 and 3, and the same handler subscription. Since I'm only renaming identifiers, the compiler catches any reference I miss. Any leftover use of the old name will fail to build.

A test should pin down behaviour, not names. In the fields dialog, selecting a standard field should leave Edit insensitive and offer no delete item in the context menu. Selecting a custom field should allow both. Activating a row with no selection should do nothing and not throw. Clicking the Add toggle should still fire AddToggled and flip the value in model column 2. Beyond that, a clean build is the main check for a rename like this.